When no ad component is present, LoadFake shows the overlay and then waits for an ad close or fail that never comes. The callback never runs and the overlay probably stays up. Without an ad, the callback should run right away and the overlay should close as it does after an ad.

Today LoadFake subscribes cb to ad.OnCloseCallBack and ad.OnFailCallBack only when there is an ad. With no ad, nothing is subscribed, and the method just marks isFakeLoading and leaves the overlay up. Callers who use LoadFake as a "do this behind the overlay" step end up stuck. I'd rather handle the missing ad inside LoadFake than make every caller check for an ad first.

I'm adding an else branch to the ad check. It schedules SafetyClose on a one-second Invoke, probably the same close path an ad takes, so the overlay disappears as it would after an ad. Then it runs cb immediately if cb is not null. I schedule the close before calling cb so a throwing callback can't leave the overlay stuck. isFakeLoading is still set afterwards, so it is worth checking that SafetyClose clears it. The doc comment needs a sentence for the no-ad case. The existing test should boot a bare LoadingScreen with no ad, call LoadFake, advance a little past a second, and assert that the callback ran and the overlay is inactive.